Swiping a stone with the smart path option turned on should draw the predicted route: a line starting where the stone is thrown from and running up the ice. Nothing checks that this line appears or points the right way. Bot throws can also raise exceptions that go unnoticed as long as the stone still moves. Both should be covered by tests so regressions get caught.

The swipe test starts a match, drags, and only checks that the game reaches PHYSICS, that the thrown stone travels past y = -14 and that it drifts left (x < -0.01). It never turns on GAME_STATE.options_smartpath, so the predicted path is never exercised. I'll enable smart path right after start_match and, once the throw has run, read the positions of the LineRenderer on the "swipe_visualization" object. The first point should sit exactly at stone_updater.STONE_START_Y. Point 99 should be above -5, which shows the line reaches up the ice instead of collapsing at the start. An exact equality on a float is fine only if the renderer is seeded straight from that constant. Indexing 99 assumes the line has at least 100 points, so I still need to check that count. The prediction probably needs stone_math to exist as a component in the scene, which is why the scene setup also has to add it to game_functions.

The bot test loops over every bot level up to GAME_STATE.BOT_MAX and only checks that the bot is making a move, the arrow and the PHYSICS state. An exception thrown during a bot move can slip by. Player.exceptions looks like a running counter, so I'll snapshot it before the loop and assert that it is unchanged afterwards. That pins down "no bot level throws" without touching the bot code.